When Auto Accept sends results to the host interface, the ORU message names the default ordering physician with first and last names swapped. A physician entered as Ann Smith goes out with "Ann" in the family-name component and "Smith" in the given-name component. This happens in both the ORC and OBR ordering provider fields. Receiving systems then file or display the wrong provider name. The outgoing message should carry the family name and given name in their correct components. A test should check the complete ordering provider, including the middle initial and the source table.

The message builder fills the ordering provider in two places with the same pattern: the ORC f12_OrderingProvider and the xHL7PhysicianInfo used for the OBR. In both, c02_LastName is assigned from physician_fname and c03_FirstName from physician_lname. That is a straight mix-up. The fix is to swap those two assignments in both places, since they must agree. The ID, initial and source-table logic is correct as written. One difference stays as it is: the ORC sets c08_SourceTable to empty when the UPIN is empty, while the OBR always uses "U".

The existing test AutoAcceptQueuesPassingRunForHostAndKeepsCriticalRun already sets up a default physician and pulls the queued ORU. But it only checks the message type and the MRN, so the swap went unnoticed. I want to reuse that setup rather than copy it. So I'll move the body into a helper that takes the default physician, inserts it and sets default_physician only when one is given (null means none), then returns the deserialized hl7. The test then asserts on the first ORC of the first patient and its first OBR.

Both the ORC and OBR fields should read "U1^Smith^Ann^M^U": UPIN, last name, first name, the first letter of the middle name, and the source table. To cover the initial, the test physician needs a middle name. The old one had none, and an empty middle name would only exercise the empty branch of c04_Initial. I'll add "Mae" so the initial "M" is checked. A small Provider helper that joins those components keeps the two assertions readable. The null option in the helper probably matters for a later test of Auto Accept with no default physician, where m_physician may be unset. That path still needs a look before I rely on it.